In the short game, a launched ball never flies. The launch UI and tail appear, but the ball stays put. Also, after a shot the next round always resets to no distance instead of keeping the chosen short-game distance. Launches should move the ball, and the selected distance should persist between shots.

Right now Launch_ball in ShortGameMgr switches the UI into launch mode, creates the tail and logs the values. Nothing ever starts the ball, so it sits there. Ball.StartBall takes no arguments and only sets m_bPhysicMove, and FixedUpdate is empty. I'm giving StartBall a velocity and a spin vector. It will set IsMove and call SetLandData, and FixedUpdate will accumulate m_fLaunchTime and call CheckStop while the ball is moving. In ShortGameMgr I'll convert the launch input with Ball.SphereToVector(v.z, v.x, v.y), where z is speed, x is direction and y is launch angle, the same order the edit panel uses. Spin goes in as (back_spin, 0, side_spin).

The return path calls StartShot(E_SHORT_DIST.NONE), which throws away the player's distance choice. I'll pass dist_index instead. The E_SHORT_DIST enum probably should not live in this manager file, so I'm moving it to a shared place. A test should check that a launch moves the ball and that the next shot reuses the same distance.